When a split half falls, or the block breaks through glass, the level restarts after a short wait. A key pressed during that wait can still be taken: it acts on the old position or leaks into the restarted level, so the step counter shows something other than 000. After a fall, the fall's pillar colliders also stay in the new level. The restart should always start clean: no stray move, counter at 000, no leftover colliders. Tests should hold this in place.

Today, in the glass-lose branch, the sound plays and the code waits 0.2 seconds, but input stays open during the wait. After `restart()` the coroutine also keeps going into the rest of the move. For a falling half, the bridge coroutine sets `isPaused = false` before `hideFadeIn()` and `restart()`, so input opens while the fall is still playing. The pillar colliders in `colliders2` are never destroyed before the restart. I'll keep `isPaused` true through both waits, so it is cleared only when the restarted level has landed. I'll add a `yield break` after the glass restart, and destroy `colliders2` just before `restart()`. That means declaring the array outside the `leftTime != -1` block. Separately, `isFallPillar` in split state should only collect the selected half's cell, since only that half is leaving its pillar.

The current tests miss all of this. They play the scenario and check the last step text, so a key pressed during the wait never happens. I'll add a helper that plays the scenario, presses its last key again as soon as input opens, then `R`. A second helper reads the first step text after the fall or glass sound, which must be the restart's 000. A leaked key would show a count above it. For halfFalls I'll also check that `GameObject.Find("pillarColliderPrefab(Clone)")` finds nothing. Checking for the sound line is no longer needed on its own, because `StepAfter` already needs that line to exist.